In the order chat screen, if sending a new message fails (for example a network or server error), the failure goes unhandled and can crash the app or vanish silently. The user should instead see an error dialog, matching how sync failures are already reported.

Today the OnNewMessageSent handler on chatView is an async lambda that awaits StoreClient.Instance.SendNewMessage(OrderId, text) and then calls chatView.updateLastMessage with the server's copy, replacing the optimistically shown message. Because it is async void, any exception from the send has no caller to catch it. It probably goes to the synchronization context as an unhandled exception, which on Android usually brings the app down. The existing comment already admits the exceptions are not caught.

SyncData handles the same problem by catching and reporting through DialogHelper.ShowErrorDialog. I'll follow that pattern: wrap the await and the update in a try/catch and pass the activity, the exception and a "ChatActivity.OnNewMessageSent" tag to ShowErrorDialog. Making the handler return a Task isn't an option because the event's delegate returns void. On failure the optimistic message stays unreplaced, which is acceptable for now. A test should check that a throwing SendNewMessage shows the dialog without crashing and that updateLastMessage isn't called.